Saving or loading a map only works on Windows. On Linux or macOS the stored input path ends with a backslash, so the bitmap is saved to or read from the wrong place. Map save and load should work on every platform, since the app now exposes them through File menu items.

Right now SaveToFile and LoadFromFile in the map class take the directory part of the chosen file name, append a literal "\\", and keep the result in Params.InputPath. MapFileName gets the bare file name. SaveToFile then writes the bitmap to InputPath + MapFileName. On Windows that joins correctly. Elsewhere the backslash is not a separator, so the result is a single odd file name next to the intended folder, or one that cannot be opened. LoadFromFile probably rebuilds the path the same way through InicializujPodleMapy, but that still needs checking.

The smallest fix is to append Path.DirectorySeparatorChar in both places. Path.Combine would be cleaner, but InputPath is stored with a trailing separator, and other code probably concatenates onto it. Keeping that trailing-separator contract avoids touching those callers, though I should check them for hardcoded backslashes too. A test should save to a temp folder, confirm the file exists at the expected path, load it back, and check that the map size and beetle layout survive.